Editing a site's settings or a menu entry in the admin area does not save correctly on the OleDb data layer. The update either changes nothing, stores values in the wrong columns, or fails outright, and loading a main menu by its id does not find it reliably. Menu ids are short text codes such as "01", and they have to keep their leading zeros. Site and menu edits should store exactly what was entered, in the right columns, on the row that was edited. The same site update in the SqlDB layer has the same fault and needs the same fix.

The update methods here build SQL whose SET clause lists the data columns and ends with a WHERE clause keyed on the id: "where SiteID=@id" for the site, "where ID=@ID" for what is probably the sub-menu update, and "where MENU_ID=@ID" for the main-menu update. Each parameter array, though, puts the id first and the data fields after it. OleDb, at least with the Access-style provider this layer probably targets, ignores parameter names and binds by position in the command text. So the site's SiteID value lands in SiteVer, every field shifts one slot, TempID ends up in the WHERE clause, and the update hits the wrong row or none. The two menu updates fail the same way.

The fix is to order each array the way the placeholders appear in the SQL: the SET fields first, in their existing order, then the id last, with the Value assignments re-indexed to match. The site update's SET text is in view, and its order (SiteVer … TempID) already matches the declared parameters once @id moves to the end. For the two menu updates the SET text is not in these lines. I expect it follows MENU_ID, MENU_NAME, MENU_CODE, MENU_IMAGE and MENU_NAME, MENU_IMAGE, MENU_URL, but I still need to check it before relying on that. I could rewrite the SQL to use "?" placeholders so the positional binding is obvious. But the same named-parameter style runs through the whole layer, and reordering the arrays is the smallest change that stays consistent with it.

Two type problems sit next to the ordering. The main-menu update declares its id as VarChar with size 2, and that would cut off any menu id longer than two characters. The lookup that selects from Sys_Menu by MENU_ID binds its parameter as Integer, so a text id like "01" gets converted to a number and loses its leading zero, and the comparison against what is probably a text column can fail or match the wrong row. I'll make both VarChar 50, in line with the MENU_ID parameter the sub-menu update already uses.

Edge cases: every id placeholder here appears only once, so one trailing parameter is enough. If any statement reused a name, positional binding would need that parameter repeated, and I'll watch for that in the remaining methods. The UPDATE that takes FieldsValues and FieldNames builds its statement from field names, so I should check that its parameter order follows the generated text as well.

The SqlDB namespace has an identical site update, and despite the name it also uses OleDbParameter with the id first. It needs the same reordering. Other update methods in both layers that put the key first probably share the bug and still need a look.

Tests should pin the behaviour, not the array layout. Editing a site and reading it back should show every field in its own column and the row identified by SiteID changed, with no other row touched. Editing a main menu and a sub menu should save name, image, URL and code as entered on the right entry. A main menu with an id like "01" should load correctly by that id.